When a player sends resources to an alliance member from the world map, the trading tab does not take into account how much the member's castle can still store. A player can offer and send more than the receiver has room for. The tab should show, for each resource, the most the member's storage can take, and a send should be cut down to that amount. Two nearby flows also need coverage: a plain member who joined by invitation leaving again, and a ranking entry opening its profile again after going back.

Right now the trading tab's mediator sets up the view with the own player, the active kingdom, the member and his castles. It then lists the rows straight away through UpdateItems. Nothing at that point knows the member's storage capacities. A row's capacity can only come from the own stock, so the slider allows the full 1000 wood even when the other castle has room for only 300. The server already knows each member's storage room. The client never asks for it.

I want the mediator to send a GetAllianceAreaInfo request for the member's player id when the tab opens, under a lock. It should build the rows in the reply's callback, not at setup. A response command mapped in AllianceConfig writes the returned capacity pairs (item id and value, per kingdom) onto the member's kingdom castles in CastleModel, which is where the tab already reads castle values. I could keep the capacities only in the mediator, but then anything else reading those castles would stay blind, and the model is already the tab's source. The request class is a plain protobuf message with one varint field, TargetPlayerId. A refusal leaves the castles without capacities and the rows empty rather than showing wrong limits. If the member has no castle in some kingdom, that kingdom is skipped.

The test for this should drive the real path, not poke at the model. I switch to the world map and wait until the scene is the world map, no longer loading, and castle 5001 of the main kingdom exists in CastleModel. Then I touch its tile at screen 514,426, four tiles left and three rows up of the own castle, and open AllianceTrading from the ring menu. The assertions are the server log line "storage room of player 4001: 300 of 101100040, 4200 of 101100021", five rows in the tab, and the first row, wood, capped at 300 even though the own stock is 1000. Then I type 1000 into the first slider and send. The server has to log a trade of 300 of 101100003 from area 1001 to 5001 with OK, and arriveNowButton has to land it. Reading the rows needs AllianceTradingTabView through Object.FindObjectOfType, so the file needs System.Linq, UnityEngine and the gameplay.alliance namespace.

Alongside this I want two flows covered that sit close to the alliance and social dialogs. In the first, the player leaves his own alliance 3001 and gets an invitation mail from 3000, created as message 2. He accepts it from MessageReadDialog and the server logs the join. As a plain member, the management tab must still offer leaveButton, and leaving must clear OwnAlliance. This guards that a non-leader who joined by invite is not stuck.

In the second, a ranking entry opens PlayerInfoDialog for 4001. Back has to ask for the ranking rows again, because the hidden dialog had dropped them, and the same entry must then open the profile again. Waiting on GetPlayerRankingResponseCommand after back makes that re-request explicit instead of relying on timing.

The edge cases I care about in the trading test are the clamp itself, the amount typed above capacity becoming exactly the storage room, and the rows only appearing after the reply. The tab must not list rows before the capacities arrive. The wait on the world object keeps the touch from landing before the castle is placed.